Several menu tests reach parts of the UI by sending a message straight to a component. They use "send MenuController WhiteBuyButtonPressed", "send SkinSwag SkinPreviewHandler", "send SkinEng OnSelectPressed" and "send MenuController CloseSuperShop". This skips the buttons a player actually touches, so a button that is missing or wired to the wrong target would go unnoticed. The tests should drive these flows by pressing the real buttons, just as the game tests do for the HUD and pause menu. The pop-up that says puzzle mode is open, shown after the last campaign level, also needs a test showing that its close button dismisses it.

Today the menu tests in this class mix two ways of acting on the UI. Most steps use "press", which goes through a tk2dButton. The buy step of the bonus pop-up, the skin preview, the skin select and the in-app shop's close instead use "send", which calls a method on a named object directly. A test like the campaign-failed flow therefore proves that MenuController handles WhiteBuyButtonPressed. It does not prove that anything on screen triggers it. The same goes for CloseSuperShop, SkinPreviewHandler and OnSelectPressed.

The real cause sits in the scene setup that the test host builds, not in the tests. PopupView's RedBuyButton and WhiteBuyButton are set, but nothing joins them to the menu. The SuperShop background has no close button, and the skin views have no preview button and no joined SelectButton. The scene side gets that wiring: the buy buttons are joined to RedBuyButtonPressed and WhiteBuyButtonPressed. A SuperShopClose button sits under SuperShopBG. Each skin card gets a "<name>Preview" button and has its SelectButton joined to OnSelectPressed. There is also a closePuzzleOpenedPopup button on _puzzleModeOpenedPopup. The game tests are moving the same way, swapping "send UiController …" for "press heal", "press PauseMainMenu" and the like. I want the menu tests to match.

I could keep "send" and add separate asserts that the buttons exist. But that tests existence, not routing. Pressing the button exercises both the lookup and the message target in one step, and it keeps the scripts readable as player actions. So I swap each send for its press: "press PopupView.WhiteBuyButton", "press SkinSwagPreview", "press SkinEngSelect" and "press SuperShopClose". The existing asserts on "CAMPAIGN FAILED", the saved globalHp and the skin sprites should hold unchanged, because the same handlers run.

One test needs more than a swap. InAppShopAsksTheStoreWhichAnswersUnpaid reached the SuperShop by pressing SkinEngBuy in the shop's skin tab, then closed it with a send. I'd rather it open the in-app shop through the route a player short of coins takes. With the default ten coins the random mode is unaffordable, so after campaign → puzzleMode → randomButton, pressing PopupView.RedBuyButton should open the SuperShop. The asserts on the "125" count and the "$3.99" price text still apply. Closing it is then "press SuperShopClose". I need to confirm that the red button really opens the shop at ten coins. If the random mode's price were at or below ten, the pop-up would offer a buy rather than the shop.

The campaign test also gains coverage of the puzzle-mode-opened pop-up. I rewrite player.xml so lastComplete is 29 and isMap is "true", so the menu starts on the map just after the last level. The first dump of _puzzleModeOpenedPopup should list closePuzzleOpenedPopup as a tk2dButton at (0,0,0). After pressing it, the second dump should end with the host's "no active object" error. The regex on lastComplete has to accept the -1 that the earlier part of the test leaves behind, hence the optional minus.

The screenshot-style walk near the end also closes the SuperShop with a send, so it moves to "press SuperShopClose" as well. After these changes, no "send MenuController" calls should remain in this class. Whether the other remaining sends elsewhere should follow is for a later look.